The boss health and shield bar code is full of casts that do nothing, like (float) on an int that is already promoted by a float divisor, or (int) on a value that is already an int. The noise makes the bar maths harder to read. It should be removed without changing how any bar renders.

In this render method, fHealth divides iHP by iMaxHP with a (float) cast on both operands, and the shield length does the same with iShieldHP and iShieldMaxHP. Casting only the divisor already forces float division, because the int numerator gets promoted. So I keep the cast on the denominator, where it matters, and drop the one on the numerator. Dropping both casts instead would turn this into integer division, and the bar would snap to 0 or full. The Math.Max clamp to zero stays as it is, so negative HP still gives an empty bar.

The other bar renderers have the same pattern and get the same treatment. That covers (int) on iBarLength, (float) on counters divided by 60f, and casts on the return of _EffectMaster_AddEffect. That last removal only compiles if the method already returns the right type, probably through a generic signature, which still needs a check. A zero iMaxHP still yields NaN or infinity, exactly as before. A test should confirm bar pixel lengths for sample HP and shield values are unchanged.